Getting the index for a scheme axis means writing `(int)` around `SyvaZoAxisHelper.ToAxisIdx` at every call site. That noise is spread across the drawing, watch, status and ID-manager code. Callers should use the axis index directly, with every lookup behaving exactly as before.

Today every place that turns a scheme axis into a position in a per-axis collection casts the helper's result to int. That covers `SchemesDBFileData`, `StatusLeds`, `DiagramsTrees`, `_DrawModeTB`, `_DrawExecTimeTB`, `_ToFromSchemeData`, `GetSchemeIDManager` and `CBOX_Axis.SelectedIndex`. One comparison in `SetSchemeAxis` already uses the result against `SelectedIndex` with no cast. That suggests the casts add nothing, or that the helper's return type is not quite int yet. I will make `ToAxisIdx` return a plain int, which probably means a change in the helper itself, and drop the casts everywhere at once. The other choice is adding index overloads on each collection, but that spreads the fix instead of removing it.

Behaviour must not change. Each axis string still selects the same entry, and an axis outside the valid range still throws from the indexer. A test should check that mapping for every axis and that the build compiles cleanly, with no cast left behind.